The compressed init answer gives the client almost every configuration section, including API classes and API methods, but it does not include the API keys. Modules now log in to the host with an API key, so a client that builds its configuration view from this answer has no way to show or manage those keys. The wanted outcome is that the compressed init answer also contains the API keys as a separately compressed section, like every other section. The documentation comment should list them among the sections that RequestInitConfig lacks.

The compressed init handler first loads every section from _DB into local collections: images, API classes, API methods, the BACnet properties and transports, and so on. Only after all loads finish does it add each one to messageArgs.MyAnswer, serialized and compressed on its own. The summary comment says this ordering matters: if any loader throws, MyAnswer carries no data sections at all. The module login path checks keys through _DB.ApiKeys.CheckApiKeyValid against TAPIKEYS. Nothing in the init answer exposes those keys, so a client cannot see what keys exist.

I want to follow the existing pattern exactly. I load the keys with _DB.ApiKeys.ReadApiKeys into an ObservableCollection of clsApiKey, next to the other API loads, so the load-everything-first guarantee still holds. Then I add the result under "apikeys" with CompressString(Serialize(...)), right after configapimethods. I could instead add the keys lazily or in a separate request. That would split the API configuration across two round trips and break the "all loads first" contract the comment describes, so I keep the keys in this answer. I update the summary to say "API classes, methods and keys".

The client has to decompress the new key separately and probably needs updating to read "apikeys". Older clients should simply ignore an unknown key, but that still needs a look. One edge case: an empty key table should serialize as an empty collection, not be dropped. A test should pin down three things: the answer contains "apikeys", it decompresses and deserializes back to the stored keys, and a throwing ReadApiKeys leaves MyAnswer without data sections, like the other loaders do.